With the bulk edit type setting at 4 (`"Explorer.BulkEditType": 4`), choosing Edit… on several selected RDP connections opens the multi-connection editor. Nothing checks that turning on "Map Mac shortcuts to Windows shortcuts" on the Local Resources page and saving is actually written to every selected connection. This setting could silently stop being saved in bulk and nobody would notice. I want coverage that proves each selected connection ends up with the option enabled.

The headless UI tests already drive the program through `ProgramRun` and `HeadlessConsole`. Related tests seed a repository, act in the UI through helpers such as `Row`, then inspect `ILocalRepositoryStore` through helpers such as `Secret` and `RdpSecretOf`. What is missing is a test of the multi-select edit path under bulk edit type 4, where a boolean on a later page of the editor is changed. I will write a new test instead of extending an existing one, so a failure points straight at this scenario.

The test seeds two RDP secrets, "Web 1" and "Web 2", with distinct computer names and port 3389. It expands "Local Connections", clicks the first row, and types "add" on the second row to extend the selection. Then it opens Edit/Edit… and waits for the "2 connections selected" label. That label confirms the bulk editor opened, not the single-connection one. The assertion passes `HeadlessConsole.Windows()` as its message so a failure shows what is on screen.

Next it switches the page popup to "Local Resources", clicks the mapping checkbox and clicks Save. It then waits for the label to disappear, so the check does not run before the save finishes. Finally it asserts `RemapMacShortcutsToWindows` is true on both secrets. Checking both matters: a bug that applies the change only to the focused or first connection would pass if only one were checked. Seeding both with the option off (assuming it defaults to false) makes the change observable.